In a game, the player can save the stage only by owning a save item. The Save button in the top bar should let a player who owns none buy the save with coins instead. With too few coins, OK should do nothing and the dialog should stay open. With enough coins, the price should be taken and the stage saved, so the next start offers Load.

Today the save test skips the button and hands the player a save item. Neither the real button path nor paying with coins is covered. The scene-level tests also need to reuse the gameplay helpers.

The current save test reaches the save flow by a side door. It sets `ItemManager.instance.saveItem.itemCount` to 1, calls `StageLogic.instance.OpenSaveDialog()` directly, and presses OK. That checks that an owned item gets spent and that the slot appears behind Load on the next start. It never clicks the Save control in the top anchor. It also never covers a player who has no save item. In `UIDlgUseItem.OnUseItem`, OK only asks `onUseItem` and then decrements the item instance. Nothing charges coins for an item the player does not own, so such a player simply cannot use the item.

The fix belongs in `UIDlgUseItem`, not in each caller. The retry flow uses the same use-item dialog, and it should get the same rule for free rather than copy the coin logic into the stage's save and retry handlers. The dialog works out a price. The price is zero when there is no item instance or the player owns at least one. Otherwise it is the `coins` of the item template, read as a `GameItem`.

If the coin slot holds less than the price, OK returns early. Nothing is used or saved and the dialog stays up. Otherwise it runs `onUseItem`. Only once that accepts does it take the price from `coinItem` and the one item from the instance. Charging after acceptance means a refused use costs nothing. The doc comment needs to say OK spends the item or its price in coins.

The edge cases follow from that ordering. An owned item always costs zero coins, whatever the balance. An item with no instance also costs zero. A balance exactly equal to the price must be enough, because the check is "less than", and it leaves zero coins. After a refused purchase, the dialog must still be the top dialog so the player can try again or cancel.

Other code has to change with this. The test now clicks `UI Root(2D)/Panel (Main)/Anchor (Top)/Save`, so the game scene probably needs a real Save button there, wired to open the save dialog. The same goes for Option and Retry. The options test in the UI tests moves from pressing Escape to clicking the Option button. I also want a separate test class for scene controls, covering options, give up, retry and coin counts. It should reuse `StartStage`, `Playing`, `Choose`, `Checker`, `SetBoard`, `Rows`, `Tap`, `Settle` and `Label` rather than duplicate them, so those helpers become `internal` instead of private. The test that no longer just restores a save slot gets a new name saying the button buys the save with coins.

The test should pin down this sequence. Make a pop, click Save, set the coins to 9, and press OK. The use-item dialog must still be on top and `saveData.HasSavedData()` must still be false. Then set the coins to 10 and press OK again. The dialog must close and the coin count must be 0. That fixes the price the test expects the save to cost. The rest stays as it was: restart, choose Load, and check the restored board and score. Together these cover the refused purchase, the exact-balance purchase, and the link from a paid save to a usable slot.